The GarnoVan payment processor has small bits of noise. The logger field spells out the full namespace path even though the class already sits in that namespace. Two cancel branches end with a stray semicolon after their closing brace. I want these tidied so the file reads cleanly, with no change in behaviour.

In GarnoVanPaymentProcessor, the static _logger field is declared and built with the full Resto.Front.Api.CalviTec.Logger.PluginLogger path. The class lives in Resto.Front.Api.CalviTec, so Logger.PluginLogger resolves to the same type. There are two blocks that set data.status to Status.Canceled and return. Each is closed with "};", and that semicolon is just an empty statement. Removing it and shortening the type name changes nothing at runtime. The logger still gets the "GarnoVanPaymentProcessor" name, and the cancel paths still set Canceled and return before the code that follows them.

This goes with a wider cleanup in the plugin's other files. They get the same kind of edits: interpolated strings with no holes become plain strings, the cast on a null argument to PayOrder goes away, and an empty constructor in CloseSessionData is dropped. I limit this file to these cosmetic fixes. No new test is needed. The check is that the project still builds, since the shorter Logger reference has to bind to the same PluginLogger, and that the existing cancel and refund behaviour does not change.